When a difficulty bracket has only one environment patch prefab, starting a run hangs the game. The spawner keeps rerolling to avoid placing the same patch twice in a row. A single-patch bracket should simply spawn that patch again, back to back.

In EnvironmentSpawnManager the spawner picks a random index within the bracket's environList. It then rerolls while that index matches the previous one and the difficulty matches lastSpawnedPatch.myDiffRating. If the list holds one entry, Random.Range can only return 0, so the loop never exits. The existing comment also says the loop reads lastSpawnedPatch, which is null on the first spawn. The fix is to add a third condition: only reroll when the bracket's list count is above 1. With index starting at -1 the first spawn short-circuits before lastSpawnedPatch is read. I should update the comment to say so.

The test must not hang the test runner if the bug comes back. I'll run play plus half a second of simulation inside Task.Run with a 5000 ms wait and assert that it finishes. I set difficultyShiftChance to 0 so the spawner stays in the first bracket. I trim that bracket to one prefab by removing the entry at index 1, which probably leaves EasyPatch1 alone. Then I assert that three EasyPatch1(Clone) instances sit under the spawner. That count is what pins down repeated spawning.